The hammer-placement code in the cooking QTE stores the hammer's strike point in a local variable called `ui`. That name says nothing about what the value is and reads like a user-interface reference. Renaming it so the alignment math explains itself would make this code easier to maintain. Behavior must stay exactly the same.

The code builds a point from the hammer's bounds `db`. It sits 12% of `_hammerLength` in from `db.min.x`, on the bottom face at `db.min.y`, and centered on `db.center.z`. It then shifts `ct.position` by `fixAnchor - ui`, so that point lands on the anchor a quarter of `_berryHeight` above `meyveMerkezi`. The comments already call this the strike point. The variable name `ui` is unclear and suggests something unrelated, which makes the offset line hard to read at a glance.

I'm renaming it to `strikePoint`, matching the comment, and changing only its two uses. This is safer than reworking the math or pulling it into a helper. The computed vector and the position offset stay identical, so placement should not move. It's worth checking that no other `strikePoint` exists in the method's scope, or the rename won't compile. A test, if any, would only need to confirm that the hammer's final position is unchanged for a given berry.